PropertyMap.CopyFrom and PropertyList.CopyFrom each carry their own copy of the rule for deep-copying stored values: nested dictionaries and lists are copied at every depth, and everything else is kept as is. The two copies can drift apart, so a fix made in one place may be missed in the other. Both classes should use a single definition of how a stored value is deep-copied, with behaviour unchanged.

Right now, when the source is also a PropertyMap, PropertyMap.CopyFrom clears _map and walks the source's _map. For each value it checks whether it is an IDictionary<string, object>, in which case it builds a fresh PropertyMap, runs CopyFrom from a wrapper around that dictionary and stores the new _map. Otherwise it checks for IList<object> and does the same through PropertyList, storing InternalList. Any other value is stored unchanged. PropertyList.CopyFrom has the same if/else block, except it reads InternalMap and its own _list. The logic is the same, but it lives in two places and can drift.

I'll move the per-value step into one internal static helper on PropertyMap, CopyValue(object). It keeps the order of the checks, dictionary before list, so a value that matches both still goes down the map path. PropertyMap's loop and PropertyList's loop will both call it. I'm putting it on PropertyMap rather than in SSTUtils because it needs the private _map and not just the public surface. Being internal, PropertyList can reach it. Non-PropertyMap sources still go through SSTUtils.Copy, untouched. A test should copy a map holding a list holding a map, and a list holding a map, then change the nested source containers and check that the copies stay unchanged while scalar values compare equal.